The evaluation annotation handler derives from a base type whose name, IOIRDGB, says nothing about its purpose. It should build on the shared annotation-processing base that other handlers use, so readers see what it is and it keeps recognising /enableevaluation and /disableevaluation.

Right now EvaluationAnnotationHandler inherits from IOIRDGB, whose name is unclear. It hands its two markers, EnableEvaluation and DisableEvaluation, to that base through the constructor chain. The class then keeps the observer that receives true when scoring is turned off. The markers and the observer are both fine. The problem is that the base name hides what the parent does, which is match annotation prefixes.

I'm switching the parent to AnnotationProcessingBase. That base probably takes its prefixes through a protected _prefixes field rather than a constructor argument, so the constructor assigns the same two-element array there. I still need to check that the base is in place with that field. I also need to check whether it reads _prefixes only after construction, since assigning in the derived constructor body is too late for anything the base constructor does with it. Any other handlers built on the old base probably need the same treatment. A test should confirm that both markers still reach the observer with the right boolean and that unrelated annotations are ignored.